The exam candidate list report takes its ministry and school headings from standalone globals (gTieu_de_ten_bo, gTieu_de_ten_truong). Other reports read their headings from the shared report model. This one should read the same titles the calling program sets there, so it stays consistent with them.

Today the constructor of rpt_Mark_DSDuThi checks gTieu_de_ten_bo and gTieu_de_ten_truong. It only overwrites the designer text of Tieu_de_ten_bo and Tieu_de_ten_truong when a global is non-empty, so an empty value keeps the designer heading. The sibling reports, rpt_Mark_DSDuThiLan2 and rpt_Mark_DSKhongDuDKDT, are moving to ReportModel. Reports that used ReportModel2 are being pointed at ReportModel as well. Leaving this one on the old globals would split where headings come from, and a title set through ReportModel would not reach it.

I swap both reads to ReportModel.Tieu_de_ten_bo and ReportModel.Tieu_de_ten_truong with no chucNang argument, so the general title applies. I keep the non-empty guard because the model returns "" for an unset title, and the empty-keeps-designer-text behaviour has to survive. Tieu_de1 stays hard-coded. A test should check both cases: a set title replaces the heading, and an unset one leaves the designer text.